When mail capture starts out paused and the user ticks the mailbox capture box in Settings and presses OK, capture should resume. The learnings pane should then show that capture is running. Today the tick does not hold while the runtime state is still Paused, so capture never restarts and the user is stuck with it paused.

Today the settings form decides the capture checkbox from two inputs: the runtime state and the saved setting. If either says paused, the box shows unchecked and the status reads paused. When the runtime state is still Paused, any refresh of the capture state clears the user's tick, even though the dialog's own MailMemoryCapturePaused has been set to false. Because the dialog decides, the box and the paused status label should follow only ProfileSettings.MailMemoryCapturePaused. The real resume then happens on OK.

The OK handler resumes only when the original settings were paused and the new ones are not. Unticking can also cancel a running capture, and a later re-tick should resume that too. So the form records whether CancelMailMemoryCapture actually stopped something, and OK resumes when that flag is set as well. The test seeds a paused profile, ticks the box and presses OK, then opens learnings. It asserts that received mail gets captured and that a set-mail-memory-capture-status message reports IsRunning.